Several FTConst members that the code relies on have meaningless names such as _f4007_, _f3fc8_, _f3fc7_, _f3fc6_, _f3fc3_ and _f3ff7_. Readers of the pot-linking logic, the component attribute copy, the database manager tabs and the cross-page reference code cannot tell what each constant stands for. The code already needs explaining comments that repeat the opaque names. The wanted outcome is descriptive names for these constants, used consistently across the solution, with no change in behaviour. That makes the attribute and table handling readable and safer to maintain.

In this file the pot styling code reads the attribute FTConst._f4007_ from each pot. Pots that share a non-empty value are treated as linked even without a wire. Elsewhere the same constant is read into variables named circuitName and detType. So it names the potential or target a pot points to, and PotentialTarget fits. The attribute copy routine skips copying when both components match on FTConst._f3fc8_. The merge by id never overwrites or removes that id. It is the DKI symbol name attribute, so DKISymbolName. Other files use _f3fc7_, _f3fc6_ and _f3fc3_ as table names for the products, supplier and words tabs. _f3ff7_ is the separator appended in cross-page references, so those become Products, DKISupplier, Words and DotObjectID.

I want a plain rename of the members, not new constants that sit beside the old ones. Aliases would leave two names for the same value, and the obscure ones would keep spreading. Every reference has to move at once: this file, the ManageDataBase form, the connector reference helpers, the FluidTools circuit search and probably more files I still need to check. The comments that quote the old names must change too. This matters most in the attribute merge and the reference resolver, where a comment would otherwise point at an identifier that no longer exists. I also need to search for reflection or string use of the old member names, in case anything looks them up by name rather than by value.

The values stay the same, so behaviour should not change. The pot linking, the attribute merge that keeps the symbol name, the table bindings and the reference parsing on the separator all read the same strings as before. A test should confirm that the solution builds and that the FTConst values are unchanged. It should also check that the merge still leaves the DKISymbolName attribute alone, and that a reference containing DotObjectID still resolves to the component's connector.